The wave-transition and enemy-loop code in BattleManager is hard to read. The loop variables have misleading or misspelled names: an enemy GameObject is called ENEMY in one loop and tagetBam in another, as if it were a BattleActionManager. The next wave's background dungeon ID is stored as gimic, though it has nothing to do with gimmicks. It is also tested by casting the enum to int and comparing with zero. I want these passages to say what they mean, so the next person touching wave or gimmick logic doesn't misread them. Behaviour must not change.

Three spots in BattleManager need a cleanup. In the end-of-player-turn block, the loop over BCHARENEMYs calls each element ENEMY and its component bam2. It then fetches the same BattleActionManager a second time to call StopEnemyActionFX. In the gimmick loop, the element is named tagetBam, a misspelling that also implies the wrong type, since it is passed into GetBattleActionManager to get the manager. In the next-wave path, the value read from eNEMYGROUPs[TempBattleData.WaveCount].eBG_DUNGEON_ID is named gimic. It is then tested with (int)gimic != 0, even though it is assigned to OVERIDE_DUNGEONID and passed to BGChange, which makes it a dungeon ID and probably of type EDUNGEONID.

I'm renaming the elements in both loops to enemyObject, since they are GameObjects from the enemy list, and bam2 to enemyBam. I'm renaming gimic to bgDungeonId. I'll leave the duplicate GetComponent call in the first loop alone. Reusing enemyBam there would be tidier, but this is meant to be a rename only, and I don't want to mix in even a harmless structural change.

The one line that needs care is the zero check. Comparing against EDUNGEONID.NOTHING reads better than a magic zero after a cast. It only keeps the same behaviour if NOTHING really has the value 0 in the enum, so I need to check that definition before switching. If NOTHING is not the zero member, the comparison would start firing BGChange for waves that are supposed to keep the current background. I also need to confirm that eBG_DUNGEON_ID is typed as EDUNGEONID, so the comparison compiles without a cast. The comment above the check still talks about zero. That stays accurate as long as NOTHING is zero, but a later reader could find it slightly out of step with the code.

The WaveCount indexing and the order of the increment stay untouched, and so do the awaiting of the gimmick coroutine and its completion source. A test should pin down that a wave whose group has no background ID leaves OVERIDE_DUNGEONID unchanged and skips BGChange. It should also check that a wave with a real dungeon ID still switches the background before EffectNextWave runs.